The data grid's columns don't follow changes to its DisplayMembers collection. Adding, removing or resetting members leaves the columns stale. Columns should stay in step with the collection, as the sortable-columns grid elsewhere in the project should too.

Today DisplayMembersCollectionChanged checks whether the sender is a SortableDataGrid. The sender is the DisplayMembers collection, though, so that block never runs and the columns are never touched. I'll instead test that the sender is an ObservableCollection<DisplayMember> and take the grid from this. I prefer that to changing how the handler is subscribed. Once the branches actually run, two of them are wrong. On Reset, e.NewItems is null, so I'll rebuild the columns from the collection itself. On Remove, ConvertColumn builds a fresh column object, so Columns.Remove never matches an existing column. Removing by e.OldStartingIndex works instead.

That relies on the columns mirroring the members one-to-one and in order. For a multi-item removal, calling RemoveAt at the same index repeatedly is right, because later columns shift down. The sortable-columns handler in the other control has the same three faults and gets the same fix. Tests should pin down: clearing and repopulating members, removing a middle member drops the matching column, and the other actions now reach the grid.